Using the row menu to relate invoices to a payment's asiento updates the grid: the status, invoice folio, payment form and payment method. Nothing is written to TRANSFERENCIAPAGOS, though. After a new query, those payments show up as unprocessed again and the related folio is gone, so the user's work is lost.

Relating invoices from the menu should store the recovered fields for every payment in that asiento, the same way the batch processing already stores them. Payments belonging to other asientos must stay untouched in the database.

Today the batch loop in the processing routine does several things for each filled row. It looks up the TRANSFERENCIAPAGOS record by id_trans, marks the row "PROCESADO", and copies every column listed in CamposRecuperados into the record's mapped property through AsignarValor. It then calls SaveChanges. RelacionarFacturas takes a different path. It filters GridView1 to the focused row's asiento and awaits BuscarAsientosRelacionados on DataGridView1, then clears the filter. That call probably fills the same columns the recovery steps fill, but no context is opened and nothing is saved. The changes live only in the DataTable, and the next Consultar reloads the old values.

The simplest correct fix is to reuse the batch loop's persistence. I'll pull the find, assign and save body into a shared helper that takes the context and a DataRow. The batch loop will call it, and so will RelacionarFacturas. Copying the loop body into the menu path would duplicate the CamposRecuperados mapping. Any later column added to that table could then be stored by one path and silently skipped by the other. A single helper keeps both paths in step. The batch loop keeps its order: the status is set through Invoke first, then the row is stored, then OnRowProcesada is raised.

In RelacionarFacturas, the filter is already cleared in the Finally by the time I want to save. So I can't take the rows from the filtered view. I'll read the asiento value into a local before building the filter string. After the search, I'll walk the DataTable behind DataGridView1 and select the rows whose asiento equals that value. Every payment in the asiento gets stored, and rows of other asientos are skipped. If BuscarAsientosRelacionados throws, the exception passes through the Finally and no save happens. That seems right, because the rows may be half filled. Only the rows of the chosen asiento go through the save, one SaveChanges each within a single context.

The existing menu test should grow to check the stored records, not just the grid. It should keep the payment handles for the two payments in the focused asiento and for the one in the other asiento. Then it should assert that both records in the focused asiento have status "PROCESADO", FOLIOFISCAL equal to "*" plus the folio, and recuperacion_final "HERRAMIENTA". The payment in the other asiento should remain "NO PROCESADO" with no folio.